VendorToVendorOwnerFilter has no working query-level search. Its only visible Search takes an IEnumerable and hands off to a queryable search that does not appear to exist, so setting IDs, VendorIDs, PersonIDs, IsActive, PhoneIDs or AddressIDs does not reliably narrow anything. Callers should be able to pass an IQueryable of VendorToVendorOwner and get back a query filtered by every criterion they set, with Nothing in giving Nothing out. This should match the sibling vendor filters.

Right now the IEnumerable overload of Search calls Search on values.AsSafeQueryable. The matching IQueryable overload seems to be missing. If so, that call resolves back to the IEnumerable overload, because an IQueryable is also an IEnumerable, and it would recurse instead of filtering. I still need to check that no other part of this partial class already declares that overload, since adding a second one would not compile. I am adding the same overload to VendorParentOwnerFilter, VendorContactPersonFilter, VendorWicIDHistoryFilter, AssessmentQuestionFilter and VendorAuthorizationStepFilter, so I will follow their shape.

The overload returns Nothing for Nothing and then adds one Where for each criterion that is set. Each ID collection is first copied into a local List(Of Integer) and each nullable flag into a local value, so the provider sees a simple Contains over a constant list. It also stops the lambdas from reaching back into the filter's properties. Unset criteria add no clause.

Unlike VendorParentOwner, this entity does not carry PersonID, PhoneID or the address itself. They live on the VendorOwner navigation, so those three clauses check that a.VendorOwner IsNot Nothing first. ResidentialAddressID is nullable, so it also needs HasValue before Value. Rows with no owner, or with no residential address, are dropped whenever the matching filter is set.

Tests should cover several things:
- A Nothing input returns Nothing.
- An empty filter returns every row.
- Each criterion narrows the result on its own, and criteria combine with AND.
- Rows with a missing VendorOwner or a missing ResidentialAddressID are excluded without throwing.
- IsActive set to False keeps only inactive rows.